The protobuf read and write paths in this serializer use meaningless local names such as list, list2, list3, array3, array7, array11, num2 through num10, num4 and num6. That makes the repeated-field merge logic for screen_bounds, screen_pos, object_data and photos, and the per-field write loops, hard to read and review. Other serializer files already follow a clearer convention. Please give these locals descriptive names that say what they hold, and make them consistent with those files. The serialized format and all read/write behaviour must stay exactly as they are.

For a repeated field, the reader handles screen_bounds (field 9), screen_pos (field 8) and object_data (field 7) the same way. It makes a fresh list and reads one of two encodings. The packed form is a length-delimited block read through StartSubItem and HasSubValue, using Fixed32 for the floats and Variant for the ints. The unpacked form is a do/while over TryReadFieldHeader. It then allocates a new array sized to the old length plus the list count, copies the old array first and the new values after it, and assigns the result back to the field. On the writer side, a loop for each of the int arrays in fields 10 through 18 walks the array against a length captured in a local. The photos path keeps the original list reference so it only reassigns obj.photos when it had to create a new list.

None of this is wrong, but the names hide the intent. A reader has to work out that list2 holds the screen_pos values and array7 is the merged result. They also have to see that num4 is the old length in one branch while a different numbered local holds the old length elsewhere. The screen_bounds branch already uses oldLength, so its neighbours read inconsistently. The photos comparison against list2 only makes sense once you notice it is the reference taken before the null check.

My plan is a pure rename. In every merge block the collected list becomes values, the new array becomes merged, and the prior length becomes oldLength. In the writer, each per-field length local becomes length. In the photos path, the saved reference becomes oldPhotos. These match the names the neighbouring serializer files use for the same pattern, so the files read alike. I could factor the merge into one shared helper, since the same five-step sequence repeats for floats and ints. That would change the structure of every case and touch other files' style too. Renaming keeps the control flow identical and makes review simple.

Reusing the same name in several branches only compiles if the declarations sit in sibling scopes and none of them encloses another. The screen_bounds and screen_pos blocks are the two arms of one if/else. The object_data block is the else arm one level up, so none of its locals enclose the others. In the writer, each length local lives inside its own null-check block, the same way i is already reused there. The compiler will flag any shadowing, so a clean build settles it.

Nothing behavioural should move. A null existing array still gives an old length of 0 and skips the copy. The merged != null guard before assignment is always true because merged was just allocated, so keeping it as is costs nothing. Field numbers, wire types, and the order of old elements before new ones all stay as they are. Some locals in the other files, such as num5 and num3, probably warrant the same treatment later, but that is separate from this one.

A test should round-trip an object through Write and Read and confirm it comes back the same. It should also feed screen_bounds, screen_pos and object_data in both packed and unpacked form and check that the values match. Finally, it should start from a pre-populated array and confirm that the new values land after the old ones, with the combined length equal to the old count plus the count read. Photos read into an existing list should be appended in place.